MessageKit channels in the result data collector, and across the app, are bare numeric literals such as 10, 6 and 91. Nobody can tell what a channel means, and a poster and its observer can drift apart unnoticed. Every channel should be referred to by a meaningful name.

Right now ResultDataCollectorStandalone, in its constructor, observes channel 10 with a TestRunner payload to hook addHandlers, and channel 6 to call onCancel. It posts the finished JSONResult on channel 91 in two places: once in the error path, where the result goes out with whatever sections are filled so far, and once after the persistence manager updates the result. The uploader also uses 91 for encodeAndUpload and 90 for collector readiness. Other classes use 1, 5, 10, 15, 20, 25, 60, 61 and 1015. Because the numbers only line up by convention, I'm replacing each one with a named code: EngineEvent.ENGINE_INIT, AnimEvent.ANIM_GAUGE_CANCEL and ResultDataCollectorEvent.COMPLETED here. Its sibling ResultDataCollectorEvent.READY goes where 90 was used.

The key constraint is that each name must resolve to exactly the value it replaces. Otherwise observers quietly stop receiving messages. That means 10 for ENGINE_INIT and 91 for COMPLETED, and 6 for ANIM_GAUGE_CANCEL, which probably belongs with the existing Go-start and gauge-end animation codes. Every poster and observer across files has to switch together, and that includes comments that quote the numbers. A test should post on each named channel and assert that the matching handler runs. In particular it should check that a COMPLETED post from the error path still reaches encodeAndUpload.